A request whose aggregation spec is just "I" crashes when the spec is converted from the platform's form to TSLib's. The conversion throws instead of producing a spec. Bare "I" should pass through unchanged, and longer intraday specs like "I15F" should keep converting as they do now.

The munging code takes rq.AggregationSpec and checks whether it starts with "I". If it also ends in F, B, E or I, it rewrites something like "I15F" into "IF15". It gets the middle part with Substring(1, Length - 2). For the bare spec "I", StartsWith("I") and EndsWith("I") are both true, so the code reaches Substring(1, -1), which throws. The existing comment already says so. That single character counts as both the prefix and the suffix.

The smallest fix is to require a length greater than 1 in the outer StartsWith check, so bare "I" skips the rewrite and goes through as is. Whether TSLib accepts a bare "I" probably needs a look. I also need to update the comment so it no longer describes the throw. A two-character spec like "IF" still passes and gives an empty number, "IF", which is the same as what the code produces today. Tests should pin that "I" comes through unchanged without throwing, that "I15F" becomes "IF15", and that "II" and "IF" map to themselves.